When a line uses the "()" structure syntax, ScanStru works out the dotted name for a known structure, but the caller never receives it. The loop then searches for dots in the unchanged line, so structure member references are not rewritten. The rewritten name should reach the caller.

ScanStru takes NomeVar by value. When it finds that nome1 matches a StruVarGen entry's NomeStru, it builds nome2 + "." + nff, assigns that to NomeVar, and returns. The assignment changes only the local copy, and a comment already notes that the caller never sees it. The calling loop goes straight on to BuilderUtils.InStr(NextPosition, Lin, "."), so it searches the original Lin and the rewrite is lost. I am making NomeVar a ref parameter. I prefer this over returning a string because the early-return paths can simply leave the value untouched.

The call site in this project has to pass ref Lin. The sibling ScanStru in the EvvaTo compiler has the same value-parameter bug, along with its own caller and doc comment, so it needs the same fix. After the rewrite, Lin can change length. The dot search then runs from NextPosition on the new string, and that offset should be checked. A test should run a line with a known structure plus "()" and confirm the dotted name appears in Lin. It should also confirm that lines with no "()" or with an existing dot come through unchanged.